Stopping an Oracle service can crash the caller instead of being reported. The stop path only reports one kind of failure, so other stop failures escape as raw exceptions. Starting several services also hides problems: if one service does not actually start but records no error, the combined result still looks like success. Both kinds of failure should be reported in the interaction result, so callers see them without exception handling of their own.

In the stop path, the try block calls service.Stop() and WaitForStatus, but only System.ComponentModel.Win32Exception is caught. ServiceController also throws InvalidOperationException, probably when the service cannot be found or cannot be stopped in its current state. That exception currently reaches the caller, unlike the Win32 case, which logs ServiceFailedToStop and sets oracleInteractionResult.Error to a ServerError. I'll add a second catch for InvalidOperationException that does the same logging and error assignment. I'll use a separate catch block rather than a filter or a common base type, to keep the pattern plain. TimeoutException from WaitForStatus still reaches the caller on purpose, as before, and the comment should now name both caught types.

For starting many services, the code picks the first result with Error != null, or else the first result overall. A result whose InteractionAction is not OracleInteractionAction.Start probably means the service was not started, yet it carries no error, so it is skipped today. I'll widen the predicate so that a non-Start action with no error also counts as failure, and update the comment. The empty-list case still needs a look: the comment notes that First throws on an empty sequence. Tests should cover a stop that throws InvalidOperationException and ends with Error set; a start batch where a later service has a non-Start action and no error, which should return that result; and an all-successful batch, which should return the first result.